The edit profile page cannot be opened. It has no constructor and none of the state its methods rely on: the services client, the participant, the bearer token, language data, the uploaded image bytes and flags, and the selected location. Users need to be able to open the page and edit their profile.

The page class currently starts straight into methods such as the token fetcher. Its doc comment says that method stores the token in bearerToken and Data.bearerToken, but the class declares no such fields and has no constructor. That means InitializeComponent never runs, and the gender and marital status pickers never get their AppStrings.General sources. I'm adding the fields the methods expect: servicesClient, participant, bearerToken, languageResponse, the three byte arrays with their matching update flags, and the country, state, district and city strings.

In the constructor I reuse Data.userBearerToken when it is set, and only otherwise call GetBearrerTokenAsync. Then LoadAsync runs. Both calls are fire-and-forget from a constructor, so LoadAsync can start before the token arrives. I should check whether LoadAsync copes with an empty token. A test should confirm that the pickers are populated and that a cached token is used without fetching.